The filter chain provider sizes some of its scratch buffers with a bare literal 16 instead of the chain length it is meant to preallocate for. If that length ever changes, these buffers drift out of step and may grow during processing. They should follow the single intended value.

In FilterChainAudioProvider, _keptScratch is created as a bool array of 16 and _releasedScratch as a List with capacity 16. Both are meant to cover a chain up to the preallocated length without allocating, but the number is written out by hand. I tie both to the existing PreallocatedChainLength constant so there is one source of truth and changing the preallocation size cannot leave these two behind. This is purely a sizing change and should not alter behaviour while the constant is 16. I still need to confirm that it is 16 and that nothing else depends on these exact sizes.

_lcsScratch is allocated as 17 * 17, which is probably (length + 1) squared for an LCS table. I leave it as it is here, but it is a likely candidate for the same treatment and needs a look. Any code that regrows these buffers for longer chains should keep working unchanged. A test could build a chain at exactly the preallocated length and check the result, then do the same with a longer chain to confirm that growth still works.